The startup code that enforces a single running instance and checks for guest accounts is hard to read and brittle. The mutex name lookup and the pointer walk over token groups are buried under layers of redundant casts. The message a second launch sends to the running window is a bare number that has to match the window's own definition by hand. The token-groups structure uses an arbitrary fixed array size. I want this code to read clearly and keep the same behaviour: same mutex name, same message, and the same guest detection.

The startup path reads the assembly's GuidAttribute to build the mutex name. If the mutex is already held, it sends message 32769 to the window titled "Quick Access ", shows that window, and sends a second message. The cast chain around the GUID lookup wraps the result of GetCustomAttributes in an IEnumerable<object> cast that adds nothing, because an object array already works with Enumerable.First. The guest check advances sidAndAttrs by the size of SID_AND_ATTRIBUTES on each loop, and that line re-casts an IntPtr to IntPtr before calling ToInt64. Dropping these casts leaves the values exactly the same. The code just becomes something a reader can follow.

The 32769 literal is the real hazard. MainWindow defines WM_SHOW_QUICKACCESS as 32769 and documents it as the message a second start sends to bring the window forward. The two only agree by coincidence. I'll make that constant internal in MainWindow and reference it from here, so there is one source of truth. I'll leave the other literals (the 24 message and the ShowWindow argument 5) alone for now, because they are Win32 values and not app-defined, and renaming them is a separate step.

For TOKEN_GROUPS, SizeConst=100 is an arbitrary cap. I'll express the array size through ANYSIZE_ARRAY, the Win32 name for a variable-length trailing array, and that constant needs to exist in this class. The edge case is marshalling. If ANYSIZE_ARRAY is 1, as in the Win32 headers, then any code that uses Marshal.PtrToStructure on TOKEN_GROUPS and reads Groups beyond index 0 would break. The guest loop appears to walk raw pointers using GroupCount, which would not care about the declared size. I still need to confirm how the groups pointer is first computed, for example whether it uses OffsetOf or a hard-coded offset, and whether anything reads the managed Groups array directly.

Testing should pin down three things. First, the mutex name still equals the assembly GUID. Second, a second launch still brings the existing window forward. Third, an account whose group SIDs include one starting with S-1-5-21 and ending with -514 is still detected, while an ordinary user is not. A token with many groups is worth a try, to make sure the pointer walk visits every group.